The battle controller is being renamed from ZaldaraBattle to TianyuBattle across the client. The treasure bar still refers to the old name in its treasure-claim callback. It needs to use the new name so the project compiles and the chest effect still plays after a claim.

In TreasureBar, the callback that clears UserData.TreasureId and TreasurePoint then checks ZaldaraBattle.Instance for null. If an instance exists, it calls PlayEffectAnimation with the ef_item_chest asset bundle, an empty completion delegate, false, and the "foot_buff" attach point. The battle class is getting the name TianyuBattle, so this reference will no longer resolve once the old name is gone. Story actions, SeekTip, WaterLoading, RollSkillHud, BubbleTalkInfo, HudManager, BattleLuaStory and FPSMono are all being moved to the new name in the same way.

This is a rename only. I keep the null guard, the order of calls, the resource path and the arguments exactly as they are. I won't add a type alias or a shim for the old name, because every caller is being moved at once.

Other files change too and are not all in front of me. After the rename, I still need to search for any leftover ZaldaraBattle references and for using directives that point at the old name. A build that compiles cleanly is the main check. On top of that, a manual check should confirm the chest effect still plays on the actor after a treasure claim.